On a store's first start, Douyin coupon lookup and verification fail. The Dy service reads its app id, secret and POI id before the first download has brought HQ's system settings (dy_appid, dy_secret, dy_poid) to the local database, and it never picks them up later. The service address also has to be configured by hand. Douyin should work once the settings arrive, without a restart, and should fall back to the Douyin open platform address when dyhost is not set.

Today DyInit loads the settings once, from set\dyet.txt through GetDYSet or else from the system settings. The token fetch then builds its request from dySet.appid and dySet.secret. On a fresh install DyInit probably runs before the first download fills the settings table, so dySet stays empty. Every token request after that fails until the service restarts. The simplest fix is to call DyInit again on the token path, only when no usable cached access_token is returned. That is cheap because it runs no more often than a token request. I prefer it to hooking the download code, which would tie two parts together. Separately, Host reads dyhost through CurConfig.GetAppSettingValue and trims it. I will switch to ServerHttp.AppSet with a default of the open platform address, which means adding a using for ZaldaLin.DataAccess. I still need to check that AppSet returns the default when the key is missing or empty.

The test should copy the first-start order. Delete dyet.txt, clear the sysset row, run DyInit, then run the hnerp_systemset download. After that, dy_search_ticket must return code 200 and the coupon must verify once. That shows the re-read picks up settings that arrived after init.